Looking up objects by name across a connection treats host profiles as a special case. They come through their own path beside the inventory query, not through the shared list of objects that the connection's services keep outside the inventory tree. Host profiles should be found, filtered by type and matched by name the same way as content library items, tag categories, appliance services and standard switches, so results stay consistent.

Right now the name lookup builds its result from three parts: the inventory collected through QueryService for the mapped class infos, a separate GetHostProfiles(client, typeMapping) call, and GetServiceObjects for the types registered in s_serviceObjectLists. Host profiles live in the host profile manager, not in the inventory tree, so they belong with the service objects. Tying them to typeMapping, which is built from inventory class infos, is probably why they need their own helper. It also makes it hard to reason about when they get fetched. I will register typeof(VMHostProfile) in s_serviceObjectLists, drop the extra Concat in the caller, and update the summary comment to mention host profiles. The GetHostProfiles helper then probably has no callers left and can go, though I still need to confirm that.

The entry calls GetVMHostProfile with every argument null, so it lists all profiles. Name matching still happens afterwards through the matchers and MatchAny, and the type filter still happens through IsInstanceOfType. The method seems to be reachable only on SystemManagementServiceImpl, so I cast client.SystemManagementService. That cast throws if the client ever carries another implementation, which needs a look. A test should check that a host profile is returned exactly once when asked for by name or by wildcard. It should also check that requests for unrelated types never reach the host profile manager, and that the other service objects are still found.